The method that builds a waybill object from the order-entry form keeps the object it returns in a local called obj. The method runs for over two hundred lines, and almost every line writes through that name into the waybill, its detail, its current state, its settlement status, its operation status, its sub-orders and its freight confirmation list. A bare "obj" says nothing about what is being filled in, so the method is harder to read and review than it needs to be. I want the local to have a name that says it is the waybill, with behaviour unchanged.

The method creates a MisWorkCode in a local named obj and fills it section by section from the form. It sets the header (Workcode, Receiver, WriteTime, Dstate), then WorkCodeInfo with goods, cost, sender and receiver fields. After that come WorkCodeCurState, StateObject, operateObj and subObjectList. When the settlement combo is visible and reads 现付, it also creates NetVerList and adds NetVerObj to it. Last it sets ReplacementCode and returns obj. Nothing is wrong with what it does; the trouble is that "obj" appears on nearly every line and carries no meaning. The code also uses other objects with similar names, such as NetVerObj and the operateObj property. A reader has to scroll back to the declaration to remember which object obj is.

I'm renaming it to workCode. That matches the MisWorkCode type, and the form field txtWorkCode shows the domain calls this thing a work code. One option is to name it after the WorkCode property, but that would give expressions like workCode.WorkCode.Workcode. Those are a little awkward, yet they still read as "the waybill's header's code", which beats obj.WorkCode.Workcode. A longer name like misWorkCode would only repeat the type prefix. I'm also not splitting the method into helpers, extracting the repeated Trim/Replace sanitising, or tidying oddities like the doubled .Trim().Trim(). Each of those would turn a pure rename into a behavioural review, and I want this change to be trivially checkable.

Because it is a rename of a method-local, nothing outside the method can see it. There are no callers to update and no other file is involved. I still need to check that no other local, parameter or field named workCode is already in scope in this method. That includes the lines that strip province and city text from the address, which I'm not otherwise touching. A clash there would either fail to compile or, if it is a field, quietly change which object is written.

I also need to catch every occurrence, and the easy ones to miss are those inside expressions rather than at the start of a line. The billable-weight comparison reads Convert.ToDecimal(obj.WorkCodeInfo.GoodsWeight) both in its condition and in the branch that assigns it. The cash-payment block calls obj.NetVerList.Add(NetVerObj). The return statement needs the new name too. NetVerObj is a field, not this local, so it keeps its name, and the existing comment saying the entry survives in that field stays true.

The Chinese inline comments and the English explanatory comments describe behaviour rather than the variable name, so none of them need rewording. Every existing edge case stays exactly as it is:
- Blank numeric fields fall back to 1 or 0.
- Non-numeric text throws from Convert.
- A visible combo with no selection throws on SelectedValue.ToString().
- subObjectList is always non-null.
- GetCity keeps 省 and 市.

Testing should pin down that the rename changes nothing. A test that fills the form with known values should get back a MisWorkCode whose fields match what the method produced before. It should cover both settlement paths, with 现付 selected (NetVerList has one entry and it is the same object as NetVerObj) and without it (NetVerList not set by this method), and both subCodeInfo null and non-null. Beyond that, a clean compile is the main check that every reference was updated.